In presentation production (mode 3), the main plan viewport placed on each sale sheet does not end up with the template plan's viewport type. Instead the code writes the template value into the viewport's view-name parameter. Each sheet's main viewport should carry the same viewport type as the template, and the placed plan views should keep their own names.

Right now, after AjouteSurFeuille places the plan view and returns vPport, the code takes RecuperateurPresentation.vpTemplate and sets it on VIEWPORT_VIEW_NAME. vpTemplate is probably the template viewport's family-and-type value, so that parameter is the wrong target. It either doesn't apply or it renames the placed view, and the viewport type never follows the template. The fix is to set the same value on ELEM_FAMILY_AND_TYPE_PARAM, which is the parameter vpTemplate is read from. I keep the vPport null guard, because placement can fail, and I update the comment so it no longer talks about a title.

A presentations test should check that each sheet's placed views keep their names (PDV_A01, PDV_A02_N0, PDV_A02_N1 and the reperage views), so a stray rename would show up. I'd also like it to assert the main viewport's type. How vpTemplate gets filled still needs a look, to confirm it really holds a type value.